The shared LineModule enum has been renamed: Alm, Slm, Blm and None are now Active, Smart, Basic and Irrelevant, and the old M member is gone. This combi controller still refers to LineModule.M and no longer builds. It should use the smart line module value, so the portfolio-selection logic compiles and behaves as before.

This method reads the axis's portfolio selection data. If its LineModule is already M, it returns the axis settings unchanged. Otherwise it forces the line module to M on that same object and calls the combinations service to collect unique series ids. The shared enum has been renamed, and elsewhere the UI maps the SLM checkbox to LineModule.Smart, so M has no direct equivalent left. Smart is the closest match for what M meant here. I am swapping both uses, the equality check and the assignment, for LineModule.Smart. The early return and the write to the selection data stay as they are.

Both uses have to change together. If only one changes, the guard and the forced value disagree, and the early return checks a different value than the one being forced. The comments still say "line module M". Those are probably worth updating, but the behaviour does not depend on them. Other files are being migrated to renamed enums at the same time, for example TypeOfConstruction.Combi, ArticleType.PrimaryProduct and CombiSlotType.Spindle. A test should pin down two cases. An axis already on Smart gets its settings back untouched. An axis on Active or Basic gets switched to Smart before the service is queried.